Banner ads pile up. Start requests a banner right away and again two seconds later, and each request builds a new banner view without getting rid of the previous one. The earlier banner is left alive and may stay on screen. Only one banner should exist at a time.

RequestBanner builds a new 320x50 BannerView at the bottom of the screen and overwrites the bannerView field. Start calls it directly and then again through Invoke after 2 seconds. The comment in Start says the load handler shows whichever banner the field holds at that moment. So the first BannerView is orphaned, and its native view is never released. It probably lingers or overlaps the new one and wastes memory. The fix is to call Destroy on the existing bannerView, guarded by a null check, before creating the replacement. I prefer this over dropping the delayed Invoke, because the re-request seems intended as a refresh.

On the very first call the field is null, so nothing is destroyed. The Start comment needs updating to match. It is worth checking whether other scripts hold a reference to bannerView, or destroy it themselves, because they would then touch an object that has already been destroyed. A test should confirm that after both calls only one banner exists and that the first call does not throw.